The two ESC/POS command arrays for the firmware-update trigger and the reset command wrap every hex literal in a redundant `(byte)(...)` cast. This makes them noisy and hard to compare against the printer command reference. They should read as plain hex byte values, with the bytes sent staying exactly the same.

Right now `byteFirmwareUpdate` and `byteReset` are built from literals like `(byte)(0x1D)`. Every value in both arrays is a constant between 0x00 and 0x55. C# converts integer constants implicitly to byte when they fit in range inside a `new byte[]` initializer. So the casts and extra parentheses do nothing except hide the sequence. The sequences are `1D 28 45 03 00 01 49 4E` and `1D 28 45 04 00 02 4F 55 54`, and they should read that way at a glance.

I'll drop the casts and keep the same literals in the same order. That way the arrays keep their lengths of 8 and 9 and identical contents. I'm leaving the surrounding flow untouched: `openPrinter`, the `retCode == 0` checks and the `Thread.Sleep(100)`. I considered hex strings or a helper that builds command bytes, but that adds machinery for two short literals. Any future value above 0xFF would fail to compile rather than truncate, which is a safer default. A check comparing both arrays byte-for-byte against the expected sequences would pin down that nothing shifted.